When initial setting values are sent, each item's SetValue is a hexadecimal string, but it goes out as raw text rather than as a number. The device expects numeric values. Setting commands should carry the integer those hex strings represent, so the configured values reach the hardware correctly.

In the send loop, each pair of models has its command numbers looked up through _setItemCode2CmdNo. Then val1 and val2 are taken straight from model1.SetValue and model2.SetValue. Those are strings holding hex text, so the value passed on is the text, not the number the command needs. I will parse each one with Convert.ToInt32(…, 16). For val2, I keep the same shape already used for settingCmdNo2: when model2 is null it becomes an empty Nullable<int>, so the "second slot may be absent" logic still holds.

Convert.ToInt32 with base 16 throws on malformed input. It returns 0 for a null string rather than throwing. I think that is acceptable, since SetValue should always be hex, but its source is worth a check. Whatever receives val1 and val2 probably takes strings today and has to change to take int and int?. I need to look at that signature and the code that builds the frame. A test should cover a hex value such as "1A" becoming 26, a null second model giving a null val2, and a bad string raising an exception.